When drop-shadow settings are loaded, the opacity and blur-radius checks clamp to hard-coded numbers, and the depth check's lower bound does too. The comment says they follow the shadow ranges declared at the top of the class, but the two can drift apart. Loaded values should be clamped to those declared ranges so that a range changes in a single place.

When settings are read back, each drop-shadow byte is clamped. Opacity uses 1 and 100, blur radius uses 0 and 100, and depth uses 0 for its lower bound and DropShadowDepthMax for its upper bound. The comment above says the clamping uses the class-level shadow ranges, yet only the depth maximum actually does. If someone changes a declared range, loading would still clamp to the old literals. A saved value could then be forced into a range the rest of the class no longer uses.

The depth upper bound already points at a named limit, so I'll follow that pattern. I'll reference DropShadowOpacityMin/Max, DropShadowBlurRadiusMin/Max and DropShadowDepthMin instead of the literals. The structure of each check stays as it is. I need to confirm those members exist and that their values match the current literals, opacity 1–100, blur 0–100 and depth minimum 0. If they don't match, loaded values would start clamping differently. Opacity must keep a minimum of at least 1, because a stored 0 has to come back as 1. A test should pin that down, and should also check that out-of-range values for each field clamp to the declared limits and that in-range values pass through unchanged.